The option names used when creating view-model properties are being consolidated into a smaller, clearer set, so TrueHistoryMode no longer fits. The weighing-device view model needs to move to the new naming and keep its Selected and Enabled change-tracking behaviour.

Right now WeighingDeviceViewModel creates Selected with TrueHistoryMode and Enabled with an initial value of true plus TrueHistoryMode. The same cleanup is happening across the UI. Many call sites that used names like Interactive, SkipValidation or NotifyPropertyChanged now collapse to Default or None, and the ValueChangeEvents names change too, so AllEvents becomes All and Data becomes Default. For these two properties I pick TrackChanges, not Default. The screen's view model resets each device with device.Enabled.SetValue(device.Enabled.InitialValue, ...) when it re-enables devices, so Enabled has to keep remembering its starting value. TrackChanges looks like the direct successor of the history mode. I probably need to check in the engine that it keeps InitialValue the way TrueHistoryMode did.

The true default on Enabled and the constructor stay as they are. Other users of the old names still need a look, because any leftover TrueHistoryMode will stop compiling. A test should check that Enabled starts true and reports InitialValue as true. It should also check that after setting Enabled to false, resetting it to InitialValue brings it back to true. Selected should start false.